The protocol message classes in the pritelor.protocol.achievements namespace are inconsistent with each other. In this file, the request-snapshot response and initialize-request classes use different local variable names in their write and merge methods than the snapshot classes elsewhere in the namespace. The file also opens with a using directive for the namespace it already lives in. I'd like these files to read uniformly, so that diffs between them, or against fresh output, only show real differences. Serialization and parsing behaviour must stay exactly as it is.

Today `WriteTo` in both message classes here copies the static name table into a local called `fieldNames`. It uses that local only to pass the field name to `WriteMessage` or `WriteFixed32`. The builders' `MergeFrom` methods keep an `UnknownFieldSet.Builder` called `unknown`, read tags into `tag` and `fieldName`, and bind a binary search result to `ordinal`. That search looks for a field name in `_requestSnapshotResponseFieldNames` or `_initializeRequestFieldNames` and only runs when the tag is 0 and a name is present. A non-negative ordinal maps to a real tag through the matching `...FieldTags` array. Otherwise the field goes through `ParseUnknownField` and the loop continues. The file also begins with `using pritelor.protocol.achievements;` right before declaring that same namespace, so the directive adds nothing.

The snapshot message in the same namespace is being brought to `field_names`, `field_name` and `field_ordinal`. Its merge code already calls its builder `unknownFields`. For the files to match, this one needs the same four names: `field_names`, `field_name`, `field_ordinal` and `unknownFields`. The differences are purely cosmetic, but they make side-by-side comparison of these classes noisy. They also hide real structural changes among renames.

I could have picked the camelCase names this file already uses and renamed the other file to match. But the other file is moving to the underscore style, and its `unknownFields` name is already settled. Converging on that set means each file changes only where it actually differs. I'll also drop the redundant using directive rather than keep it. Types such as `pritelor.protocol.achievements.Snapshot` resolve anyway, because the code sits inside that namespace.

The main risk is name collisions. `unknownFields` differs from the `UnknownFields` property only by case. C# is case-sensitive, and every property access in `MergeFrom` is written as `this.UnknownFields`, so the local and the property stay distinct. I need to rename every use inside each method. That covers the early-exit branch on `WireFormat.IsEndGroupTag`, the two places that lazily create the builder with `UnknownFieldSet.CreateBuilder(this.UnknownFields)`, and the final `Build()` after the loop. If I miss one, the code either fails to compile or builds from a stale variable. The `case 10` and `case 13` bodies probably pass the field name to the stream readers as well, so those need the same rename. The unused `size` local in `WriteTo` stays as it is.

Other message classes in this namespace probably carry the same old names, so they still need a look. After the edits, a search across the namespace for `fieldName`, `ordinal` and `unknown` as whole identifiers should turn up nothing stale.

Since nothing observable should change, tests should lock in the current behaviour. A round trip of both messages must come back equal. One should carry a snapshot and the other a program id, written as fixed32 under tag 13. An input with an unrecognized tag must keep that data in `UnknownFields` after merging. The name-based path, where the tag is 0, must still resolve a known name through the tag table. It must also still send an unknown name to `ParseUnknownField`. An end-group tag must still stop the merge early and keep any unknown fields collected so far.